The details web parts, such as DefaultDocument and MIMETypes, build their table column definitions in locals with unclear names like `klist`, or with needless intermediates. Readers have to guess what these variables hold. The names should say they are "title|getter" header specs, and the calls should stay simple, while rendering stays the same.

In the DefaultDocument details control, the method that builds the table reads the selected row from `PageViewState["DefaultDocument.Selected"]`. It then puts the column specs, entries like "Name|DocumentName", into a local called `klist` and passes that to `DrawHtmlTableFromPoco` with `Documents.ToArray()` and `selected`. The name `klist` says nothing about the content. These are table headers, each one "column title|getter name". The MIMETypes control uses the same `klist` pattern. The ErrorPages control already calls its array `header`, but it copies `ErrorPages` into an `errorList` local that adds nothing.

This is a rename and inlining only. I rename `klist` to `headers` in DefaultDocument and MIMETypes, and in ErrorPages I pass `ErrorPages.ToArray()` directly. The arrays keep the same strings in the same order, and the argument order stays the same, so the HTML output should not change. I'll grep for any other `klist` uses in the module controls. No new test is needed beyond checking that each details table still renders the same columns and highlights the selected row.